The Android build of GalvoBex cannot be started from the device's home screen or app drawer, because no launcher entry opens the main Forms activity. Tapping the GalvoBex icon should open the app's main screen directly, like any normal Android app.

MainActivity, the FormsAppCompatActivity that hosts the shared Xamarin.Forms app, declares its Label, Icon, Theme and ConfigurationChanges in the Activity attribute, but it does not mark itself as the main launcher. So the generated manifest gives it no MAIN/LAUNCHER intent filter. I could hand-write that intent filter in the manifest, but setting MainLauncher = true on the existing attribute keeps the activity's whole declaration in one place, and the build generates the filter for me. I still need to check that no other activity in the project sets MainLauncher. If one does, the launcher would show two icons.

The rest of the attribute stays as it is, including the ScreenSize and Orientation config changes, so rotation still does not recreate the activity. This matters because the new CloseAppAndroid service calls FinishAffinity on MainActivity.ActivityContext, so that static has to be set once the app starts from the launcher. A test should confirm that the built manifest has exactly one launcher filter and that it points at MainActivity. It should also confirm that a cold start from the icon lands on the Forms main page with ActivityContext populated.